Several plan-generation faults need fixing, and each needs a regression test. Making and then moving one plan also moves the outline of the next plan built from the same input. A bed cannot stand close to an interior wall, because that wall is treated as an exterior one. A fuse box whose walls are shorter than a full door gets no door at all. The living-room kitchen options are wrong: they lose the whole kitchen along the 2800 wall, and one runs along the facade from end to end. Training data is sometimes cut from a plan other than the one requested.

The first fault is shared state. `MakePlanGeometry` hands `_boundary` straight to `SemanticInput` and to the new `Plan`. Translating the plan afterwards therefore moves the parser's own outline, and the next plan built from the same `ParseInput` starts out shifted. The fix is to give `SemanticInput` a `_boundary.DeepCopy()` and build the plan from `semanticInput.Boundary`, in both overloads. The test builds a plan, translates it by 1000, builds another, and checks with `PFBoundingBox.Same` that its boundary still matches `Sample.Boundary`. I am placing this inside the existing rooms test because it reuses the sample input.

The second fault is the bed check. It thickens every other boundary segment to exterior width whenever that segment's midpoint touches the room boundary. Every wall of the room does that, so interior walls get the exterior width too. In a 2900-wide bedroom, a 2400 bed against the top wall is then rejected beside the interior wall on its left. Asking `room.Facade` and `room.BackWall` instead keeps the exterior width for real outer walls only. The new test builds a 9900 × 7000 plan with two stacked bedrooms. It asks for an option in the upper bedroom whose first point sits on y = 7000, with a centre less than 100 beyond 5400 + 1200, which puts the bed hard against the interior wall.

The third fault is the fuse box. `MakeDoorOptions` keeps an overlap only if it is longer than the full `Door` width, even for a fuse box, although the fuse box's minimum is the mini door width. The threshold should depend on `RoomFunction`. There is an edge case in `DoorPlacer` to handle as well. When no coordinates score, it returns without clearing the room's mark from the raster, so that mark has to be cleared there. The living-room rule also has to consider only entrance-room options that actually hold scored points. Otherwise `Last` over an empty ordering, or a winner with no scores, can fail. The test puts an 850 × 850 fuse box between the living room, the hall and a bedroom. It asserts that the entrance exists and its type is `FuseBoxDoor`, and that the door opens onto a room other than the bedroom. I still need to check where the door type is assigned for a fuse box.

The fourth fault is the kitchen. The living-room assertions move to the whole options list. Dining furniture only has to appear in some option, not in the first. One option must have a first polyline exactly 2800 long, so the wall the corner kitchen joins still yields a full kitchen of its own. Every option must have at least one poly that does not run from facade to facade along its length. Whatever currently generates these options still needs a look to see why both cases fail.

The fifth fault is training data. A `PlanRaster` created without a plan may cut data from stale state rather than from the plan handed to `CreateTrainingDataPlan`. The test uses one raster on two different plans. It expects one entry per room for the first plan. For the second plan, it expects the same arrays that a raster built for that plan produces.

Two copy paths also need attention. `FurniturePoint.DeepCopy` drops `SnapToWall` and `RotationAddition`, so copies should carry both. Meta deep copies are compared through JSON serialisation in the library tests. Those tests also check that saving settings into a missing directory throws an `IOException`.